Special world IDs are written as bare numbers all over the code: 99 for hardcore, 100 for survival, 101 for social, 102 for Christmas and 103 for treasure. They appear in the world menu setup, in level logic and in the tests. A reader has to know the mapping to follow the code, and one mistyped number would quietly send a player to the wrong world. Each special world should be referred to by a clear name, with its ID defined in one place.

Today the world tests check `Globals.CurrentWorld` against 102 after loading the Christmas level and against 103 after loading the treasure level. The same numbers are repeated in `LevelManager`'s IsChristmasWorld/IsTreasureWorld/IsSocialWorld/IsSurvivalMode, in the branches of `FallLevelComplete` and `LevelComplete`, and in the world menu scene setup that passes the IDs to `WorldButton`. Nothing ties a button's ID to the checks made later. I'm putting named constants on `Globals` and using them everywhere. That keeps the numbers in one spot, and the tests then state which world they expect rather than which integer.

The values themselves must stay exactly as they are. Stored state probably depends on them, so this is naming only, not a behaviour change. The LoveCards button still passes 104; I'm leaving it alone for now, and it should get a name later. The tests should keep checking that loading Level3 lands in the Christmas world and loading Level2 lands in the treasure world, now compared against the named IDs. The hardcore test in `LevelTests` should be updated the same way.